The removal routines all catch exceptions the same way, but each one stores the exception message in a local string with a different, often misleading name. Examples include ICErr, windowTitle, StatusLabel_Error_DetailsMessage and str_TextBox1_Log. Readers wrongly assume the text reaches a window title, status label or log. I want one consistent, descriptive name everywhere, with no change in behaviour.

In this file there are four catch blocks, and each does the same thing. It declares a local string ICErr, assigns it "" + e.Message + "", and then calls RemoverApply_Error(). One of them carries a comment noting that the message is not passed on and that RemoverApply_Error is the only signal of failure. So the string is collected and never used. The name ICErr says nothing about that, and the sibling routines use names like windowTitle or StringTextLog, which suggest a destination that does not exist. I'm renaming the local to errorMessage in every routine so the codebase reads uniformly and honestly.

This is purely a rename. The assignment, the RemoverApply_Error() call and the ReportProgress(this.totalCompo) that follows stay as they are. I'm not deleting the unused variable or wiring it into the error handler, because wiring it in would change what happens on failure, and either belongs in its own change. Where a routine already uses errorMessage for the Exception, as in the iSCSI service, I have to rename that variable first to avoid a clash. No test behaviour should change; the build compiling is the check.